The reverse-geocoding code stores the geocode response in a variable called myDeserializedClass and reaches the service through a pointless interface cast. This makes the method harder to read. The variable needs a name that says what it holds, with behaviour left exactly as it is.

Right now the method builds a PlacesService, casts it to IPlacesService, and awaits GoogleGeocodeDataAsync with the latitude and longitude formatted in the invariant culture. It puts the result in myDeserializedClass. That name describes how the object was produced, not what it is. I'll rename it to geocodeResult everywhere it is used: the results count check and the FirstOrDefault that picks the address. I'll also drop the cast and call the method on the new instance directly. That assumes PlacesService exposes GoogleGeocodeDataAsync publicly and not only as an explicit interface implementation, so I need to confirm that first, or the call won't compile.

This is part of a wider naming cleanup across the project that leaves logic alone. The country lookup by first component type and the invariant-culture formatting stay as they are. No test should see a difference. An existing geocoding test, if there is one, should still pass unchanged, including the case where results is empty.